The rider system no longer holds together. The code that handles rider abilities, mounting, dismounting, rider status messages, resync and the sync hash reads the rider record under the short keys "u", "name" and "cd". The record is meant to hold the hero unit, the rider's vocation and the per-ability cooldown stamps under the clearer names "unit", "vocation" and "stamp". Because the two sides disagree, using an ability, mounting or dismounting, and hashing a match with riders can fail. All of these should read the record consistently. The wire messages clients receive must keep their current field names.

Today every rider path in this file indexes the rider dictionary with three short keys. The ability handler checks and sets the cooldown through R["cd"][idx]. Mount and dismount put G.S(r["name"]) into the "rider_mounted" broadcast. Dismount looks up the hero with G.I(r["u"]). The death path clears r["u"]. rider_msg reads all three, _rider_resync reads "u" and "name", and the hash-field writer reads "u" and "cd". The record's layout is meant to be "unit", "vocation" and "stamp". Where the record is built, and any snapshot or save code, probably already uses those names or is being moved to them in step. I still need to check that every writer agrees, because a cast like (GdArray)R["stamp"] or G.I(r["unit"]) fails if the key is missing.

There is a key distinction. The record keys are internal state, but the outgoing messages carry their own field names, and those are a contract with the client. rider_msg must still emit "u", "name" and "cd", and only the values should come from "unit", "vocation" and "stamp". The same holds for "by" and "name" in rider_mounted. One effect message in the death path sets ["u"] = d.id. That is a wire field and not the record, so it stays as it is. A blanket rename of "u" across the file would break it.

I could add aliases that read "u" when "unit" is missing, but that keeps two spellings alive and invites drift. Renaming every record access to one set of names is simpler and makes a leftover old key easy to spot in review. Keys the record already uses consistently stay unchanged: "mounted", "pending_mount" and "pending_steer".

A few edge cases matter. The empty-rider branch of rider_msg builds a literal reply with "u" = 0, "name" = "" and "cd" = [0, 0], and it never touches the record, so it needs no change. The cooldown comment says the array holds two entries and idx must be 0 or 1, and that stays true for "stamp". The sync hash comment warns that field order matters. I keep the exact order: slot, unit, mounted, stamp[0], stamp[1]. Only the source keys change, so peers still append the same sequence. Dismount clears "mounted" before anything else, and that ordering stays as well. The cooldown is still written only after a successful ability.

Beyond this file, I need to look at whatever creates the rider entry, any code that copies or restores riders, and any other reader of r["u"], r["name"] or r["cd"]. A search for those literal keys on rider dictionaries should find them all. Client code that reads the rider message should not need to change, because the wire fields stay the same.

Tests should cover several things. A rider ability used once lands in "cooldown" on an immediate retry, and a later use succeeds once the tick passes the stamp. A mount broadcasts rider_mounted with the vocation as "name" and the hero id as "by". Dismount finds the hero through "unit" and emits the visual=false event. After the hero dies, rider_msg reports "u" as 0. rider_msg for a live rider carries "u", "name", "cd" and "pending" with the record's values. A resync for a mounted rider emits the mount event. Two worlds with identical rider state also produce identical hash fields.